The test base class needs to support the new panel and hardware-key tests. Windows left open by one test, such as common dialogs or popup forms, currently outlive it and can interfere with the next. Tests also cannot pick out a window by its title, for example the "Open" file dialog, or easily create executable helper shell scripts.

Right now Dispose restores stdout and disposes Main, but any other form still listed in Application.OpenForms stays alive. Examples are the brightness or volume popups, or a file dialog opened during a Browse click. The next test's OpenForm<T> could then find a stale window. I will dispose every open form in Dispose. I copy Application.OpenForms into an ArrayList first, because disposing a form removes it from that collection, and changing a collection while enumerating it would throw. Main is still disposed afterwards, behind its existing null check, and I should make sure disposing it twice is harmless.

OpenForm<T> only matches by type, so OpenForm<Form> returns whichever form comes first. The Browse test needs the dialog titled "Open". I am adding an optional text argument that also has to equal f.Text. It defaults to null, so existing callers behave as before. I am also adding a Script helper that writes a "#!/bin/sh" file and runs chmod +x on it, waiting for chmod to exit so the file is executable before the program launches it. This assumes a Unix-like test host.